The "remove reconciliation" action on the account panel only asks a yes/no question and then removes the bank reconciliation. Users need to pick what the account should fall back to instead of accepting one fixed removal, so clearing a reconciliation does not silently lose the wrong thing.

Today УбратьСверку takes the panel's Справка and fires СпроситьИУбрать without awaiting it. Judging by its name, that asks for confirmation and then drops the reconciliation, with no say in what replaces it. The rest of the panel already opens dialogs per account (ОкноСверки, Переоценка), the schedule link hands the account to the reports, and an initial-balance dialog is appearing in БыстраяЗапись. So the removal step should probably offer a choice too, rather than being a bare question.

I'll keep the handler a one-liner with the same Справка guard and the same fire-and-forget pattern, and move the work into a new ВыбратьПустоту(с). Any failure still has to show up to the user rather than vanish in the discarded task. I also need to check whether СпроситьИУбрать still has callers, and either drop it or reuse it inside the new method. A test should pin down two things. Cancelling the choice leaves the reconciliation untouched. Confirming it removes exactly what was chosen for that СчётИд and refreshes the panel.